The view model's package handling is spread over several partial files, and this file still holds its own copies of handlers that other files now own. These include the save, close-and-confirm, create-package and filter-from-facts wrappers, and they leave two sources of truth for the same commands. This file also still calls the tree loader, the presentation-link check and the search cancellation in their old forms, so it no longer fits the rest of the class. I want one consistent set of handlers, so that opening, creating, editing, closing and saving a package each go through a single path.

Right now this file still holds several thin async wrappers. SavePackageAsync and SavePackageCommandExecute each wrap a call in Task.Run that only hands straight back to the UI thread through Execute.OnUIThread, so the Task.Run adds nothing. CreatePackageCommandExecute swallows every exception without logging it. ClosePackageCommandExecute_ reads recept after Execute.OnUIThread returns, which is only correct if that call finishes synchronously, and it never uses its messAboutClosePackage argument. SetFilterFromFactDataCommandExecute reads Builder?.TokenSourceForSearch.Token. If Builder is set but its token source is null, that read probably throws rather than falling back to CancellationToken.None, despite what the comment next to it says. None of these wrappers is worth keeping as it stands.

The main reason to act now is that the class is being brought together in one place. The other half of SavePackageCommandExecute, the one that takes an object, becomes parameterless. If I left the parameterless copy here as well, the partial class would have two members with the same signature and would not compile. The tree-loading method is also being replaced. The old async void with optional trailing parameters goes away, and the call sites have to pass the path, then the two "changes were made" flags, then the tree, then the output file name. The search cancellation source is now read on the view model itself rather than through Builder. CheckIfDefinitionHasPresentation now takes its link by ref, which works here because preslink already starts as null.

I could have kept the local wrappers and pointed them at the new members. That would leave two ways to save, close and create a package, and the copy in this file is the weaker one in each case. So I am deleting the wrappers rather than patching them. Once they are gone, the usings for System.Reflection and System.Threading.Tasks are no longer needed in this file. System.Threading stays, because cancellation tokens are still used. The comment in the edit path that refers to the creating command now names NewPackageCommandExecute, which is probably the handler that closes the old package before the dialog opens. I still need to confirm that it keeps the same behaviour as the deleted ClosePackageCommandExecute_. Yes should save and then close, No should close without saving, and Cancel should leave the package open and stop creation.

There are a few edge cases. ClosePackageOperations now cancels the search through TokenSourceForSearch?.Cancel(), and that has to do nothing when no search has run. The reload at the end of the add and edit path passes false for both change flags and null for the output file name, the same values the old call used. The open path passes changesInTreeWereMadeOld and changesInPackageWereMadeOld through unchanged. Because of the new parameter order, I will check each call by name, since two bools next to each other are easy to swap by mistake.

Other parts of the project have to follow. The formula validation wrapper also goes away in another file, and a branch-expansion handler with its own per-branch tokens appears. Any XAML or command binding that pointed at the deleted methods probably needs a look, and so does every other caller of GetAsyncTreeViewElements and CheckIfDefinitionHasPresentation. The SetFilterFromFactData entry point needs a caller that passes the view model's token.

A test should show that the class builds with exactly one save command. It should also check the close flow. Cancel in the confirmation leaves Package set and no new package is created, while Yes saves before Package becomes null. Closing a package with no search running must not throw. The reload after adding or editing a package should start with both change flags false.